In EndlessModeTerrainBuilder, the method that interpolates terrain height between two surface points ends by storing the result in a local `height` and then returning it on a separate line. This is needless noise. I want the method to return the computed value directly, with behaviour unchanged.

The method looks up two neighbouring surface points in terrainPart.terrainInfo.surfacepoints and takes their difference as `distance`. It computes `fraction` from posXOnFirstPointInterval, posX and distance.x. Then it subtracts distance.y times fraction from the first point's y, stores that in `height`, and returns it after a blank line. The local variable adds nothing. It is used once, right away, and the comment above already explains what the value means. So I am folding the expression into the return statement. The subtraction order and operands stay exactly as they are.

This is purely cosmetic. Float evaluation order does not change, so results should match bit for bit. The existing edge case stays as it is: when distance.x is zero the division still produces infinity or NaN. Nothing else in the file needs to change. A test that samples heights at a few posX values, including at and between surface points, should return the same numbers before and after.